The presentation context helpers cover page setup only one attribute at a time. Callers that use the older page setup calls need the page format under its old name, and they also need to read and write the whole page layout together. That layout is format, orientation, the four margins and the horizontal and vertical page counts. Today a client has to piece it together from many separate calls, which costs many server round trips and can leave a half-applied layout. What I want is a single read and a single write of the full layout, plus the old format accessor. Both should behave like the existing page view helpers.

The presentation context helper class already has ContextFormatImpl for the page format, and it has GetPageViewImpl and PageViewImpl. Those two read and set a grouped page view through a request telegram with an argument header. The older page setup interface expects a Format member, which is the same server attribute as ContextFormat. So FormatImpl should just return ContextFormatImpl(id) and not build a second request that could drift from the first.

For the layout read, I follow the shape of GetPageViewImpl. I build a Data/Tab SrvMemTelegram with K_VOCL.PRPresContext and K_CMD.LayoutReq, then the login id, which is null when the context has no login, and then the context id. I send it and look for an argument header in the reply. If GetARGHeader succeeds, I create an ARG_PRPresContextLayout, register it under the returned arg id, unmarshal it against the context and resolve references. If there is no header, I return null, as GetPageViewImpl does. I do not throw here, because callers of the page view helper probably already handle null that way. Keeping one convention is better.

For the write, I model it on PageViewImpl, which is a Cmd telegram. LayoutCmd also carries the context's CommandSequenceId and CommandSequenceName after the command code, presumably so the server can group it with other commands for undo. After that come the login id and the context id. Then an ARG_PRPresContextLayout, built from the format, the K_ORIENTATION, the left, right, top and bottom margins and the horizontal and vertical page counts, is written as an argument header and marshalled. The reply is ignored, like in the other Cmd helpers. One combined command is better than several single-attribute setters, because it is one round trip and the server sees one consistent change. I do no range checks on the margins or page counts on the client; the server stays the authority. The argument order must match what ARG_PRPresContextLayout expects, and that class, plus the LayoutReq and LayoutCmd codes, need to exist in the protocol layer. That still needs a check. The public PRPresContext implementations also have to forward to these helpers.

A test should pin down four things. First, FormatImpl returns the same value as ContextFormatImpl. Second, the request telegrams carry the right vocl and command codes, with the sequence id and name present only in the Cmd case. Third, a reply without an argument header gives null. Fourth, the layout values survive a set followed by a get.